When the bridge reconnects after a dropped connection, two things go wrong. The faulted channel it replaces is left open instead of being released. If the service can't be reached during the re-login, the failure is swallowed, and the caller carries on as if the reconnect had worked. A reconnect that can't log in, whether because the login is rejected or because the service is unreachable, should surface its error text to the caller. The old channel should end up closed.

Right now InicializaServer calls Set_Appserver, which builds a new channel from g_valueA and g_valueB and overwrites com. The faulted channel is never closed or aborted, so it just lingers. Aborting it first, rather than closing it, fits here: the channel is already faulted, and Close on a faulted channel would itself throw. After that, InicializaServer replays g_data_in through ProgramLogin and throws COMException only when the result is 1. ProgramLogin's CommunicationException and TimeoutException handlers return 0, so an unreachable service during reconnect looks like success and no exception is raised.

I'll make those two handlers return 1 and keep p_data_out at 0 and the message in p_txtError. That way InicializaServer throws with that text. I'll also update the comments to say the result means "rejected or unreachable". Direct callers of ProgramLogin will now see 1 on a network failure, and that probably deserves a check. The tests should cover two things. First, the channel captured before a restart reaches CommunicationState.Closed after a retried call. Second, a reconnect with the server stopped throws COMException, alongside the existing rejected-login case.